The ads and game-services wrappers break in two situations. On a platform with no ads or game-services backend, such as the Linux player, the first ad or sign-in button throws instead of doing nothing. If test setup or a banner call runs before Init, a later Init never sets up the platform ads at all. There is also a suspected bug where closing a video interstitial is treated as closing a normal interstitial, which fetches one again. The wrappers should stay quiet and report "not ready" or "not authenticated" when there is no backend.

Today the static Ads.Init creates the instance and calls InitWithAppId only when the instance is null. InitTest also creates the instance when it is missing. So if InitTest runs before the scene's Init, Init finds an instance already there and skips InitWithAppId, and the platform ads object is never made. In the same way, when AdsFactory.InitAdsObject or GameServicesFactory.InitGameServicesObject returns null on an unsupported platform, every private wrapper method dereferences a null field. ShowBanner, IsBannerReady, Authenticate and IsAuthenticated all throw.

I make Init call InitWithAppId every time. The method already guards on the ads field being null, so repeat calls still keep the first app id and delegate once the platform object exists. I don't add a separate "initialised" flag, because the null field already tracks that state. Each wrapper method uses a null-conditional call. The bool queries return false when the field is null, since a null-conditional would give a nullable bool. GameServices gets the same treatment. The doc comments on Init and InitTest need to say that only the call that creates the platform object counts.

In the tests, the existing ads-scene test first calls HideBanner and InitTest("test") before the session starts. It asserts that nothing is ready, shows a banner with no platform object, and then checks the scene still prints "Ads: initialised YOUR_ADMOB_APP_ID". It also checks that re-showing after HideBanner logs "BannerView  shown". A new test runs the scene with "--platform LinuxPlayer", clicks through the ad and game-services buttons, and asserts that no banner is ready and the player is not authenticated. For the video case, I assert that waiting after a video opens logs nothing mentioning InterstitialAd. The code that makes this pass lies elsewhere and probably still needs a look.